The Arbeitsbericht code uses garbled names in several places: "Btalsalixer" where "Bearbeiter" is meant, "DurchgefuehrttalsaLixen" for "DurchgefuehrteArbeiten", and "InBtalsalixung" for "InBearbeitung". They appear in properties, method parameters, SQL parameter names, comments and the column names used in SQL. The code is hard to read and search, and SQL that names columns which do not match the real table breaks completing, reopening and QS saving. All these names should read correctly and consistently across the model, the rules and every repository. Behaviour must not change.

This SQL Server repository works with the work-report tables through hand-written commands. MarkErledigtAsync moves a report in status 2 or 3 to status 4. It records the invoice document, the office editor's id and a trimmed name snapshot, and stores NULL when the id is zero or less. ReopenAsync runs in a transaction. It resets a report in status 2 or 4 back to status 3 with ergebnis 2, clears the office fields, and inserts a note with bereich 4 that carries the reason. The submit payload and the draft save read the "performed work" text, and the QS details upsert updates the row or inserts it when @@ROWCOUNT is zero. Throughout, the editor concept is spelled "btalsalixer", and the performed-work property is spelled "DurchgefuehrttalsaLixen".

Where these spellings come from is unclear. They read as mangled forms of "Bearbeiter", "DurchgefuehrteArbeiten" and "InBearbeitung". They are not local to this file. The model class ArbeitsberichtQsDetails declares QsBtalsalixerId and QsBtalsalixerNameSnapshot with matching [Column] attributes. The validation rules and the other repository implementations also use DurchgefuehrttalsaLixen, BueroBtalsalixerId and the InBtalsalixung status. I can only fix this in one coordinated pass, because renaming a property or enum member in the model breaks every caller that is not updated with it.

The SQL text here matters more than the C# names. The column names buero_btalsalixer_id, buero_btalsalixer_name_snapshot, qs_btalsalixer_id and qs_btalsalixer_name_snapshot must match the real table definitions. I will change them to the bearbeiter spelling. The model's [Column] attributes change the same way, which suggests the intended schema uses bearbeiter. I still need to check the actual migration or schema scripts so that this file, the Supabase mapping and the database all agree. If the schema still uses the garbled names, the schema has to be fixed as well, not only the queries. I will also rename the @btalsalixer parameter to @bearbeiter, and each AddWithValue call has to use the same name as its placeholder. A mismatch there would only surface at runtime.

I will leave the logic exactly as it is. The status guards (0, 1, 3 for submit; 2, 3 for completion; 2, 4 for reopen) stay the same. So do the "id > 0 else DBNull" rule, the trimming, the required reason in ReopenAsync, the check that exactly one row was affected, and the JSON payload key durchgefuehrte_arbeiten. I considered adding compatibility aliases that keep the old property names as obsolete forwards. Callers are all inside the project, so a plain rename is cleaner and leaves no second spelling for people to find later.

Other code outside this file also needs updating. The interface signatures for MarkErledigtAsync and ReopenAsync use the parameter names, so named-argument callers would break. The ArbeitsberichtStatus enum member and every place that compares against it need the new name. The search filters in the other repositories and any UI bindings or XAML that refer to these properties by string need checking too, because a missed binding path fails silently. A project-wide search for "talsa" after the edit should return nothing.

Tests should pin down the behaviour the rename must not disturb. MarkErledigtAsync with an editor id of 0 should store NULL in buero_bearbeiter_id and a trimmed name. It should throw for a report that is not in status 2 or 3. ReopenAsync should clear both office columns and write a note with bereich 4 and the trimmed reason. The QS upsert should round-trip QsBearbeiterId and QsBearbeiterNameSnapshot on both the insert path and the update path. A submit should persist the trimmed DurchgefuehrteArbeiten text. Running these against the real schema is what catches a column name mismatch.